The DaikaHyouSentaku code carries many using directives that are no longer referenced, in this file and across related model, manager and view-model files. They clutter the headers, hide the real dependencies and pull in namespaces such as Privizo.Core.Dockings.ToolWindows and the construction-calculation calculator. The directives should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports Privizo.Core.Dockings.ToolWindows and Privizo.Function.ConstructionCalculation.Calculator. It also imports the DaikaHyouSentaku Model.Lists, Model.Elements, StandardPriceTables and PriceTableSubstituteds namespaces. As far as I can tell nothing in the body resolves a type through them. The PriceTableDetails, Nodes and Bases namespaces are still needed, and so are ConditionLink.Model.Manager, Core.Entities.Construction and DocumentRegistration, so I keep those. Dropping the dead directives shows what the file really depends on. The docking and construction-calculation imports look especially out of place in model-layer code. The same cleanup applies in the sibling files, which have piled up duplicate and stale imports, including some for view-model namespaces.

The risk is a using directive that only an extension method or an attribute relies on, because an IDE unused-import hint can miss those. I should build the whole solution after trimming rather than trust the hint. If anything fails to resolve, I restore that single directive. No runtime behaviour changes, so the test that matters is a clean compile of all affected projects with no new warnings or ambiguities.